In the 端数処理 settings view (数量・単価・金額), the 設定 button inside the number-and-button cells does nothing when clicked. These are the 数量 cell of a non-内訳 row and the 単位当たり金額 cell of a 内訳 heading. Clicking it should open the same 内訳レベル dialog as the existing 内訳レベル change button, so the level can be set from the cell.

Today the view has Button_UtiwakeLevelChange_Click, which opens the 内訳レベル dialog. The NumberAndButtonCellType cells also carry a 設定 button: the 数量 cell of non-内訳 rows and the 単位当たり金額 cell of 内訳 headings. That button probably routes its click to a handler named 設定Button_Click in the markup or cell template. That handler does not exist in the code-behind, so the button either does nothing or the click route has nowhere to go.

I will add a private 設定Button_Click(sender, e) that just forwards to Button_UtiwakeLevelChange_Click. I am not copying the dialog logic, so both buttons stay on one code path. One thing still needs a look: whether the existing handler uses sender or the current cell to decide which row it acts on. The cell's button passes a different sender than the toolbar button does. A test, or a manual check, should confirm that clicking 設定 on each kind of cell opens the dialog for the right row.